When a video view switches from one MJPEG stream to another without being fully cleared, the MJPEG view's frame-drawn and click handlers get subscribed again. Clicks and frame notifications then fire more than once. Preparing for playback should be safe to repeat, whatever order the stream switch happens in.

Right now SetVisualizersEventHeandlers, for the MJPEG format, only adds FrameDrow to _mjpegVisualizer.FrameDrawn and RaiseClickEvent to _mjpegVisualizer.OnClick. The comment near the call relies on callers pairing every prepare with a Clear(true), and it says so directly. The MJPEG view, however, outlives a stream switch. If a prepare runs again without that clear, the same delegates stack up and RaiseClickEvent and FrameDrow run once per subscription.

I prefer to make the subscription idempotent rather than police the call order. Removing a handler that is not attached is a no-op in C#, so detaching both handlers right before attaching them is harmless on the first call and dedupes on later ones. That is simpler than tracking a "subscribed" flag. I'll also rewrite the comment so it no longer states the pairing requirement.

A test should call the prepare path twice for MJPEG and confirm that one click raises the click event exactly once. Likewise, one drawn frame should reach FrameDrow once. Whether the clear path still detaches these handlers correctly is worth a look.